Single calls wrapped in a one-entry batch break when the data is ordinary JSON with double quotes, or when the path contains a single quote, such as "/metadata/app/pilot's_motd". Such requests should reach the server intact and work like any other call.

Today the envelope is built with one string.Format. The inner array sits inside a hand-written double-quoted string, and the path sits between single quotes. The data is pasted in raw. Existing callers pass single-quoted, relaxed JSON like {value: 'fly safe'}, so nothing clashes. But a double quote in jsonData closes the outer requests string early, and a single quote in subUrl closes the 'Path' literal. Either way the server gets a malformed batch.

Rather than escaping by hand, I use MiniJSON's Json.Serialize, which the project already uses. I serialize subUrl so the path becomes a properly escaped double-quoted JSON string. Then I serialize the whole inner array text so every double quote inside it is escaped for the requests value. Method stays single-quoted, which is probably fine for fixed HTTP verbs. jsonData is still embedded as-is inside the array, which the server already accepts.

The test should put {"value": "clear skies"} to a path containing an apostrophe and read the same value back with a get.